The "Turn Soft Limits Off/On" button should switch the soft limits of the three linear axes, X, Y and Z (motors 1, 2 and 3), and nothing else. The spindle (motor 5) has no travel limits and its I513/I514 should stay at zero. Turning the limits back on must restore the values the controller has saved, including after the program disconnects and reconnects. A controller can come up holding zeros before it loads what was saved, and an axis that silently loses its limits can crash the machine. The behaviour needs a test that pins this down.

The existing test seeds I13/I14 on motors 1, 3 and 5 with ±4000. It calls SaveSoftLimits, toggles butSetSoftLimits twice and checks only I314 at the end. That matches a toggle that treats the spindle as a limited axis and leaves Y untested. It never checks which commands go out when the limits are turned off. It also never covers the real sequence: limits saved on the controller, a restart, and a reconnect where the program reads the limits it will later restore. What I want is for motors 1 to 3 to be the set that gets toggled, and for the restored values to come from what the controller saved rather than from whatever it held at some earlier moment. I still need to look at how the form reads the limits at connect to see exactly where that goes wrong.

For the test I give each axis a distinct upper limit, motor × 1000, so a mix-up between axes shows. Then I save through butSaveDT_Click. I set I213=0 to stand for a freshly restarted controller, close and reconnect, and disable timer1 so it cannot interfere. Capturing the commands sent while turning the limits off lets me assert the exact list: I113=0 through I314=0, six commands. The absence of I513/I514 proves the spindle is left alone. After turning them back on, I213 must read 2000, the saved value, not the 0 written before the reconnect. I314 must read -4000.

Cleanup also changes. The save leaves a PMAC.sav file behind, so the finally block deletes it and zeroes motors 1 to 3 instead of 1, 3 and 5. The other save test needs the same file removal so the tests don't leak state into each other.